Personal boss requests from CDuplicateData are sent with operation codes that were numbered only in the order the callers use them. They start at 0 and run 0–5, and they do not match the server's codes. Requests are therefore misread, and replies cannot be matched to them. EBossOpt should carry the server's real operation codes so that boss info, buff purchase, fight-time purchase, damage queries and fight requests reach the server correctly.

Today EBossOpt numbers its members 0 to 5 in caller order, and the comment says the code gives no numbers for them. The server's own table, Network.stBossOpt.TYPE, holds the real codes. NetworkMgr's reply handler already reads 1 as boss info, 6 as buff and 7 as bought fight times. So when CDuplicateData sends BO_BuyBuff as 2 or BO_BuyFightTimes as 1, the server sees a different operation. The cause is that the enum was never tied to the protocol.

I could write the literal numbers in, but I would rather set each member from the cast of its stBossOpt.TYPE entry. That way the values cannot drift from the network definition, and a short comment can note the number. I am doing the same for CorpBossOpt and WorldBossOpt, and giving TreasureChallenge's comment the server's codes. There is a gap at 5, since the personal boss has no coin encouragement, so nothing must assume the values are contiguous. Any place that uses these values as array indexes or loop bounds still needs a look. A test should pin each member to its stBossOpt.TYPE value, especially buff at 6 and fight-times purchase at 7.